Two problems in the machine class. With tape edge detection on, the fast path over the ROM's LD-SAMPLE loop keeps skipping samples even after the tape stops partway through the skip. B and the frame T-states go on advancing as though the tape were still running, which could throw off where loading ends. The skip should stop as soon as the tape is no longer playing. Separately, the Beta Disk controller is private to the machine. Other parts of the emulator need to read it, but it should stay built and owned only by the machine.

When the PC reaches LoadSampleAddress with TapeEdgeDetect enabled and TapeManager.IsTapePlaying true, the code runs a while loop. Each pass increments Z80.B and adds LoadSampleTStates to the counter, as long as B is below 0xFF, the EAR bit (EarInput shifted right by one, XORed with C, masked with 0x20) shows no edge, and the frame is not finished. IsTapePlaying is checked only once, on entry. The comment says the tape advances with the T-states. So if the tape runs out or is stopped inside the loop, EarInput probably stops changing. The loop then keeps spinning B toward 0xFF, or to the end of the frame, with no tape behind it.

I'll add IsTapePlaying to the loop condition and leave the outer check in place. Each pass then sees the current tape state, and the loop exits the moment playback ends. The real LD-SAMPLE code then carries on from the current B and sees the same EAR level the ROM would. I'm keeping the existing B, edge and FrameIsFinished checks as they are, because they still bound the loop. One edge case: the tape stops on the very pass that would also show an edge. Either way the loop exits, so the order of the checks does not matter.

For the Beta Disk controller, I'm replacing the private _betaDiskController field with a public BetaDiskController property that has a private setter. The machine still creates it next to BetaDiskDriveA and BetaDiskDriveB and still passes it to InPort and OutPort. Outside code can read it but cannot swap it out. This matches how AYController and the drives are already exposed on this class. Every use of the old field name inside the class has to move to the property. Callers that now want the controller, perhaps snapshot or debugger code, still need a look.

A test should fast-forward a load and stop the tape partway through. It should check that the loop returns before B reaches 0xFF and before the frame ends. A second case should keep the tape playing and confirm the skip still runs to an edge, as it does now.